The cardiology doctor-visit link entities (the EXAMINFO_DOCVISIT_*_LINK classes) still live under the PELVETEC namespace, inherit from PELVETECDataObject and register themselves with "PELVETEC."-prefixed entity names. The rest of the entity model is moving to the AKUZ domain, so these classes are now out of step with their neighbours. They should sit in AKUZ.Entities, derive from the AKUZ base object and use "AKUZ."-prefixed entity names. Otherwise lookups and GetInstance casts by entity name can return the wrong object or throw InvalidCastException. The file also carries a couple of stale using directives that should go.

Right now every class in this file declares itself in PELVETEC.Entities and inherits PELVETECDataObject. Each one has a public const _Entity of the form "PELVETEC.<CLASS>" and a public parameterless constructor that passes the same literal to base. The doc comments on _Entity say these two strings must stay equal. GetInstance resolves by this name and casts the result to the class, so if they differ it can hand back an object of another class and the cast throws InvalidCastException.

The need comes from the domain-wide rename. The sibling section classes, such as CDA_SECTION_LINKDOCS and CDA_SECTION_LANAM_PREOP_EPICRIS, are being moved to AKUZ.Entities with AKUZDataObject as their base and "AKUZ." entity names. Some of them reference child entities by name string in GetRequiredAttributes. If these link classes kept the PELVETEC prefix while everything else said AKUZ, any name-based lookup from the renamed side would miss them. A build would also likely break once PELVETECDataObject stops existing in the AKUZ-based project. That last point is a guess, and I still need to check it.

For each of the seven classes I make the same three edits: the namespace, the base class, and both entity-name strings, the _Entity constant and the constructor literal. The classes are DGU0H3GBK1, GFH8V2JTQ2, J7N76L1P3R, J9V1193N8L, K474KQSJEB, OEP30QTP19 and PQ4NBGFEJO. I could point the constructor at _Entity so there is only one literal. That would fit the "must stay equal" comments better. But the generated style across the project uses an inline literal, and the sibling files being renamed keep that style too. So I keep the literal and just make sure both strings change together in every class. Class names, attribute-name constants and the derived constructors stay as they are.

I also drop the using directives for PriteTra.DataProvider and PriteTra.Core. The other renamed files are pruning their unused usings in the same pass. I should compile to confirm nothing here actually relied on those two namespaces. If something did, I put the directive back rather than guess.

Edge cases: PQ4NBGFEJO is spelled "Pq4nbgfejo" in its summary comment, but the class and entity strings are upper-case, and I only touch the strings. Any persisted data, metadata descriptions or configuration that registers entities under "PELVETEC.EXAMINFO_DOCVISIT_..." has to be renamed in step, or these classes won't resolve. The parent cardiology examination entity probably refers to these links by name too, and I still need to check that. Serialized [Serializable] payloads written under the old type names would also not deserialize into the new namespace. I note that as a migration concern rather than handle it here.

A test should do two things for each of the seven classes. First, it should construct the class and assert that its entity name equals _Entity and starts with "AKUZ.". Second, it should resolve that name through GetInstance and check that the returned object is an instance of the expected class, so a mismatched prefix or a typo in one literal shows up as a failure instead of a runtime cast error. It would also be worth a repository-wide search that asserts no "PELVETEC." entity strings remain.